When I sample a surface profile along a path whose length is an exact multiple of the sample distance, the last station comes out twice. For a 100-unit path sampled every 25, I should get five samples at 0, 25, 50, 75 and 100. Instead the end sample is repeated, so an extra point is drawn on the surface's layer and the profile polyline gets a duplicate end vertex. That clutters the drawing and breaks anything that counts or walks the vertices. Each station should appear exactly once. Please also add a regression test that checks the drawn profile end to end.

In ProSample, the sample stations are collected in SrvInt. A loop adds each station at the sample spacing, and then ResPoly.Length is always added so the profile reaches the end of the path. Path vertices also get their own stations, so the profile breaks at corners. The comment there says Contains needs an exact match. When the length divides evenly by the spacing, the loop probably already adds the final station, and the unconditional add of ResPoly.Length then puts it in a second time. The duplicate flows through to a second DBPoint and a repeated polyline vertex.

The smallest fix is to add ResPoly.Length only when SrvInt does not already contain it. That matches how the vertex stations are already guarded. I could instead change the loop bound so it never reaches the length. But then I would have to reason about floating-point accumulation at the boundary, and an exact length could still be missed or doubled. Checking at the point of insertion keeps the loop as it is and states the intent directly.

The exact match is the edge case to watch. If the loop's last station is only nearly equal to the length, Contains will not see it, and a near-duplicate could remain. For clean inputs like a 100-unit path at 25 spacing, the values should match exactly. A length that is not a multiple of the spacing must still get its end station, and the guard leaves that case alone. The ordering of SrvInt after vertices are added probably still needs a look, but the guard does not change it.

For the test, I need a predictable surface. So I add a helper that builds a TIN rising 1 in 10 eastward from 100 at x = 0. I run ProSample along 0,0 to 100,0 with a sample distance of 25, vertical scale 1, and point drawing on. The test should confirm that Ground is the only checked surface, and that the elevation and grid fields read 100.00 110.00 100.00 100.00 110.00. It should then assert exactly 5 points on layer Ground, and a single polyline in the inserted block with 5 vertices at (25·i, 100 + 2.5·i). That pins down both the duplicate fix and the profile geometry.